The flag that the connection thread sets once its attempt to open the SQL connection has completed is named `bfinallize`. The name is misspelled and reads as if it had something to do with finalizers, which confuses anyone reading the connection-test code. Please rename it so it clearly means the attempt is finished. Also tidy the startup check against master, which stores its result in a temporary and then checks it after stray blank lines. Behaviour must not change.

Right now `openConnection` runs on `sqlOpenThread`. It clears `bfinallize`, tries `sqlCon.Open()`, shows the error message in a box if the open throws, and then sets `bfinallize` to true. Meanwhile `testSqlConnection` spins while `!bfinallize`, animating `tStatus`. Afterwards it strips the marker, resets the flag and nulls the thread so the next call waits for its own thread, and then checks `bConnectionSuccess`. The only problem is the name. "finallize" is misspelled and suggests finalization, while the doc comment already says the flag becomes true once Open has returned or thrown. `bFinished` says exactly that. I'm keeping the `b` prefix so it matches `bConnectionSuccess` next to it, rather than inventing another convention.

The rename has to cover all five uses together: the declaration, the wait loop, the reset after the loop, and both writes in `openConnection`. It's a private field, so nothing outside the class should depend on it, but I'll still search the project for any leftover references. In the startup path, `connectSuccess` is used only once, so I'll put the `testSqlConnection(..., "master")` call directly into the `if` and drop the blank lines. The order of evaluation and the message-box flow stay the same. No new test should be needed. A manual check should confirm that a reachable server still connects and an unreachable one still triggers the setup prompt.